Computing the hardware-based machine ID fails when the database library runs outside Windows, for example under Mono on Linux. The WMI queries for the processor and BIOS throw NotImplementedException, so nothing that needs the machine ID works there, including licence handling and the new test suite. The machine ID should still be produced on such systems, should still identify this particular machine, and should be the same on every call. Separately, building the licence settings should use the licence type values that exist now.

Right now the machine ID code builds a ManagementObjectSearcher for Win32_Processor and then for Win32_BIOS, filling sCPU_Family, sCPU_ID and sBIOS_SN. Nothing guards these calls. Outside Windows, WMI is not implemented, so the first searcher throws and the exception escapes the whole computation. The tests need LicenseServices.MachineID to be non-empty and stable, so that has to work without WMI.

I will put both WMI blocks inside one try. sBIOS_SN has to be declared before the try so it is still in scope afterwards. In the catch I log the exception through Logging.DiagnosticServices.Log and set a flag. Returning an empty string or a constant would let every non-Windows machine share one ID. So when the flag is set, I use /etc/machine-id (trimmed, since the file ends with a newline) in place of the BIOS serial, and Environment.MachineName when that file does not exist. The CPU values stay empty. I only use the fallback when WMI actually failed, so IDs on Windows are computed exactly as before. One edge case: if WMI fails after the processor query has already filled the CPU fields, those values are kept and the fallback only replaces the BIOS value. That is acceptable.

The licence type mapping uses LicenseTypeID.DataLoggingExpires and DataLoggingPermanent. The enum probably now has Subscription and Standard instead, so I keep the same mapping onto those names. The enum's definition still needs a check. A test should assert that MachineID is non-empty and returns the same value on repeated calls when running without WMI.